The point ledger still goes by the old name CallaVoPoint, with the table accessed as CallaVoPoints, while the rest of the project now calls it CardFelicePoint and CardFelicePoints. The new tests and the initial database migration use the new names. The grant and consume test helpers in this file use the old ones, so the project does not build cleanly and one concept has two names. I want these helpers to use the CardFelicePoint names and to keep working exactly as they do now, with the same offsetting, expiry windows and return values.

This file holds two static helpers, GrantPointsTest and ConsumePointsTest. Each takes a Membership, an amount, a comment and a current date, and writes one ledger row. GrantPointsTest returns null for zero or negative amounts. Otherwise it fills in a new point row, with the expiry set to the last day of the month one step ahead of currentDate, and saves it first. It then loads the member's rows that have ConsumePoints > 0 and RemainingPoints > 0, which are consume rows still owing something, and offsets the new grant against them. ConsumePointsTest also refuses non-positive amounts and keeps the requested amount in _pointValue2. It counts the member's open consume rows. Only when that count is zero does it draw from "GRANT" rows whose expiry is on or after currentDate and from "GRANT-NOEXPIRING" rows issued on or after boundaryDate. Finally it adds a consume row carrying whatever is left over as RemainingPoints.

None of that logic is wrong. The problem is the name. Everywhere else the ledger entity is now CardFelicePoint, and the new tests read db.CardFelicePoints directly, for example in their Ledger helper. The migration is registered against YourDBContext. This file still declares return types, locals and lists as CallaVoPoint and goes through pdb.CallaVoPoints. Once the entity class and the DbSet on YourDBContext carry the new names, these references stop compiling. Until then, the code shows two names for the same table.

I'll do a straight rename in this file: the return types of both helpers, the new() instances, the List<> declarations for oldPointList and oldPointList2, and every pdb.CallaVoPoints query and Add call. I considered keeping CallaVoPoint as an alias, or leaving the class name alone and changing only the table mapping. Both would keep two names alive, and the new tests already spell the type as CardFelicePoint, so a clean rename is simpler and leaves nothing to go stale. The query predicates, the Subject strings "GRANT" and "GRANT-NOEXPIRING", the save order and the comments all stay exactly as they are.

The edge cases are about behaviour staying the same, not new handling. The null return for pointValue <= 0 must survive, because callers check for it. The order in GrantPointsTest, saving the grant before loading the open consume rows, must stay. The rule that an open consume row blocks any draw on grants must also stay. Since only names change, these should carry over untouched, but I'll reread each query after the rename to make sure no condition was altered by accident.

Other places have to move with this. The entity class itself, the DbSet property on YourDBContext, and any screens or services that query the ledger probably still use CallaVoPoint and need the same rename. The migration's table for the ledger needs a look so that its name matches what the context expects. Any existing database file built under the old table name would need checking too. I'll search the whole solution for CallaVoPoint so that nothing is missed.

For tests, building the solution is the first check. Beyond that, the ledger behaviour deserves pinning against the renamed set. A grant should pay off an open consume debt first and leave the remainder, as in AGrantPaysAnOpenConsumeDebtFirst. Consumption should take the soonest-expiring lot first. Expired lots should produce an "EXPIRY" row. If any test reaches these two helpers directly, it should also confirm that zero and negative amounts still return null and write no row.